The social tests never check that mail sent from the other player's chat head actually arrives in his mailbox. They also never check that sending with an empty title is refused. A regression in either path would slip through, so both need coverage against the real second-player connection.

The social test run already drives scripted input and records server and client logs. It also runs a second player that answers local chat and team invites. Nothing currently watches whether mail reaches that second player. So I first make the second player collect each MailNewArrivalNtf as "sender: title". After the run, just before the player is closed, the run copies those entries into a list it exposes as SecondPlayerNewMails. Checking the server log alone would prove the request was handled, but not that delivery reached the recipient.

The new test assumes the social.input script opens his chat head and the mail button. It presses Send once with the title cleared and once with "Convoy at Beta". The client should log OnMailSendButtonClick twice. The server should log exactly one MailSendReq, to Kai Morrow with result 0. The second player should receive exactly one mail, from Nova Reyes. The script itself probably still needs those steps added.